The course HUD lays out its minimap and elevation-profile panel with hard-coded pixel sizes that are separate from the sizes the map and profile images are actually drawn at. If those source sizes change, the on-screen panel stays the same and the images get stretched or clipped. The panel should follow the real image sizes.

In the layout code, `mapPng` is a local constant set to the literal 256 and then scaled by `scale` to size `mapRect`. The profile's height in `profileRect` is the literal 80 times `scale`. Because these numbers are written directly here, they only match the map and profile textures by coincidence. I want the layout to use the same class-level size values that describe those textures, `MapPx` and `ProfH`, so there is one source of truth. I still need to confirm where both are defined and that they mean what their names suggest.

There is a catch with keeping `mapPng` declared `const`. That only compiles if `MapPx` is a true compile-time constant, not a `static readonly` field, so I need to check how it is declared. The comment beside `mapPng` says the size remains 256. That is only true while `MapPx` has that value, so the comment probably needs a second look. Nothing else in the layout changes: `panelX`, the `lineH` offsets and the road-name strip, which gets height only when `course.route == 3`, are untouched. A useful test is to change the map and profile sizes and check that `mapRect` and `profileRect` scale with them.